In the analog stick controller, the field named `currPointerId` is misleading. It does not hold a pointer or finger id. It holds the position of the tracked finger in the current touch array, which can change from frame to frame, and the real finger id is kept separately. Anyone reading the drag code can easily mix the two and index `Input.GetTouch` with the wrong value. The field should be renamed so its meaning is obvious, and its comments should match. Behaviour must not change.

Right now the controller keeps two values that both sound like identifiers. There is a `fingerId`, which is Unity's stable id for a finger and is also written to `GameManager.instance.leftPadFingerId`. There is also `currPointerId`. On begin-drag and on each drag, the code loops over `Input.touchCount`, finds the touch whose `fingerId` matches, and stores the loop counter `i` in `currPointerId`. That value is then passed to `Input.GetTouch(...)` to read `position`. So it is an index into the touch list, not an id. The reset path sets it to -1 with the comment "Currnet pointer deactivated", and the declaration comment says "check help of current pointer Id". Both of those describe it as an id.

The fix is only a rename. I will call it `touchIndex` and rewrite the comments to say it is the index of the tracked finger in `Input.touches`, and that -1 means no finger is tracked. I am not changing how it is computed. That means the existing quirks stay as they are: begin-drag scans every touch and keeps the last match, while drag stops at the first match. I am not adding a guard for the case where no touch matches and the index stays -1. Fixing that belongs in a separate change, not hidden inside a rename. I could have removed the field and re-looked up the touch each time, but that would change behaviour, so I am not doing it.

I need to update every use: the declaration, the reset next to `DOScale`, the loop and the `firstTouchPos` read in begin-drag, and the loop and the `jsPos` read in drag. The field is private, so it is probably only referenced here, but I'll search the file to be sure. There is no logic change to test. Compiling and quickly dragging the stick in play mode should confirm nothing moved.